Parsing a directory-sync log line that has fewer than four pipe-separated fields throws a null reference error, because trimming runs on fields that were never set. Short or malformed lines should instead produce a record whose fields stay null, so the log view keeps working.

The `DSSLogRecord(string)` constructor splits the message into fields and assigns the date, topic, description and severity only when there are at least four of them. The trims on `m_sTopic`, `m_sDescription` and `m_severity` run unconditionally afterward, though. A line with fewer than four fields leaves those members unassigned, so the trims probably hit null; the existing comment even admits they rely on the base class and the severity field being non-null. The simplest fix is to move the three trims inside the same field-count branch that assigns them. I could add null-conditional trims instead, but that hides the dependency. Keeping the trims next to the assignments makes it plain that short lines leave the fields null.

I'll update the summary to say that. Whatever consumes these records probably needs a look to confirm it copes with null fields. A test should feed a two-field line and expect no exception and null fields. It should also check that a normal four-field line still comes out trimmed.